When a user downloads files that come from the upload service, the code builds local paths and download URLs with hard-coded backslashes. On hosts where the path separator is a forward slash, this produces broken folder names and wrong file locations. Downloads should work the same whatever the host's path separator is. The returned URLs should stay well-formed, using forward slashes.

Right now the download routine builds a virtual path with backslashes: UPLOADS_GATE\FROM_SERVICE\ followed by the session id and the current tick count. It passes that to PathProvider.MapPhisical. It then joins oldDownLoadPath and relFilePath with a backslash to get destFilePath, which service.DownloadFile writes to. The URL is also built with a backslash and then cleaned up with Replace("\\", "/"). Backslashes are only a separator on Windows, so elsewhere they become literal characters in one big file name. I will switch all three format strings to forward slashes. Windows also accepts forward slashes, so behaviour there should probably stay the same. I keep the Replace on the URL, because relFilePath itself may still contain backslashes from the service.

I am not using Path.Combine. The virtual path also feeds the download URL through Vars.BaseAppPath, and that needs forward slashes anyway. The using Base line also needs fixing: it should be a static import of Allabex.MCUB.Base, so that the unqualified references such as Vars still resolve. Other places, like the report cache path, are being moved to forward slashes too. I should check that MapPhisical copes with forward slashes. A test should check that destFilePath has no backslash separators, and that info.Url is the base URL plus a slash plus the relative path, all with forward slashes.